When a preview plays, the time-cropping controls are locked, and that part works. When playback stops, though, every cropping control comes back enabled, whatever state it had before. For a source where cropping does not apply, the "enable cropping" checkbox becomes clickable. When cropping is unchecked, the start/end sliders, the time boxes and the duration label become editable. After playback ends, each control should be back in exactly the state it had before playback started, so that a stopped preview cannot leave contradictory or misleading cropping options on screen.

The lock method on the time-cropping panel sets every control's Enabled to the negation of the locked argument: the checkbox, both trackbars, the six hour/minute/second text boxes and lbl_Duration. Locking that way is harmless. Unlocking is where it goes wrong, because it forces everything on. The panel already has two sources of truth that decide enablement. AllowTimeCropping decides whether the checkbox is usable at all for the current source, and the checkbox's Checked state decides whether the range controls are usable. The unlock path ignores both of them.

I want the unlock to give back that derived state rather than to remember and restore a snapshot. AllowTimeCropping writes cbEnableCropping.Enabled directly, so I can't read it back after locking. I'll keep a croppingAllowed field that AllowTimeCropping sets next to the Enabled assignment. The checkbox then becomes enabled only when the panel is not locked and cropping is allowed. The range controls and the duration label key off cbEnableCropping.Checked, which locking doesn't alter, so no extra state is needed for them. A snapshot would go stale if AllowTimeCropping ran during playback, for example when the selection changes. Deriving the state avoids that.

The preview panel also needs a look. Its error path sets mediaPlaying back to false, and it should call LockTimeCrop with that value so that a failed start doesn't leave the panel locked. A test should play and then stop a freshly added clip. While playing, the checkbox should be disabled. After stopping, the checkbox should be enabled again and tbStart should stay disabled, because cropping is allowed but not checked.